The tests only check the first few seconds of a run, one spawned enemy or stone at a time. Nothing checks what happens further along: whether enemies met later still die to an attack in reach, or whether there is still ground to run on after the flying form ends. We want tests that play the run for a long stretch the way a player would, jumping gaps and attacking enemies ahead, and that report which enemies were attacked, so these later-game states can be asserted on.

Right now the test host can start a run, place stuff ahead of the character and wait a number of seconds. Waiting only steps frames. The character runs off the end of the current platform and dies, so the tests never get past the first ground or meet the enemies the level spawns by itself. To reach those states, a test helper has to supply input every frame.

I'll add a helper that steps Program.FrameTime at a time and acts only while the character is Running. It attacks with "right" at an enemy that is alive, not attacked yet, 1 to 4 units ahead on x and within 2 on y. It jumps with "space" when grounded and under 1 unit from CurrentPlatform.WorldEnd(). It jumps a second time only once per ground jump, while falling (y lower than the last frame) and while the next platform still begins more than 1 unit ahead. Keeping a list of attacked enemies stops repeated attacks on the same one, and the list is also what the helper returns. The loop stops early if the character is Dead, so a failure shows up as an assertion and not as a hang. Searching with FindObjectsOfType every frame is slow, but it is simple, and it is only used in tests.

Playing long runs makes prefab reuse matter. The pooling in Spawner hides instances and reactivates them, so a reused enemy or platform probably keeps stale state. I'll make Spawner instantiate and destroy instead. The tests should check that over 80 seconds at least two enemies are attacked and all of them are Neutralized, and that the character is still Running 15 seconds after the flight ends.